The test helpers repeat the same sign-in ritual in several places. Each one logs in and then dismisses the "Push Notification" question if it shows up. There are small differences between the copies. For example, some supervisor flows rebuild the drawer navigation by hand. Test code should have one shared way to sign in and reach a menu entry, so that a change to the push prompt only needs fixing once.

In this helper class, OpenMenuItem and OpenSupervisorJob each call Login and then check the screen for "Push Notification". If it is there, they answer "dialog No" and "wait". Other test classes have their own private SignIn or SignInAsSam doing the same thing, sometimes through Run or DismissPushQuestion. One supervisor test and the OpenJohn helper also spell out "tap btnToggle", "wait", "item list_drawer …" even though OpenSupervisorJob already does exactly that. Keeping these copies means the copies can drift apart.

I'll add an internal SignIn(host, user, password, button) next to Login in this class and move the push-prompt handling into it. OpenMenuItem then calls it with "login_button", and OpenSupervisorJob calls it with sam's credentials and "btnSupervisor". The drawer steps stay where they are, since they still differ by drawer (left_drawer vs list_drawer). In the other classes, the private SignIn copies go, and so does SignInAsSam. The supervisor callers switch to OpenSupervisorJob for "REPORTS" and "MY TEAM" and drop the duplicated drawer steps. They probably still reach the new SignIn unqualified through the same using-static or base access they already use for Login, which needs a quick look. The prompt is optional, so the existing tests must keep passing whether or not the dialog appears. Nothing new needs testing beyond that.